The version banner written to the log at startup and the `build` field returned by `/api/app/info` both contain a hardcoded build number of 101. It does not change when a new build is made, so the log, the tray app and any client that reads the info endpoint can report the wrong build. Both places should report the build that is actually running, from the same source as the version. While this code is open, the host's cryptic member names and the verbose type references here and in neighbouring files should also become readable. Behaviour should not otherwise change.

`IdentifierHost` reports its identity in two places. `StartAsync` logs `DALLELIA-Identifier {AppInfo.Version}+101 …`, and the `/api/app/info` handler returns `version = AppInfo.Version, build = 101`. The version comes from `AppInfo`, but the build is a literal written twice. Each new build therefore keeps reporting 101 until someone remembers to edit both numbers. I want both sites to read `AppInfo.Build` so that the version and the build come from one place. I still need to confirm that `AppInfo` exposes `Build` and that its type serializes as a number, as the literal did, so the shape of the `build` field in the JSON stays the same for clients.

The same class has naming that makes it harder to read. The paths object is exposed as a property called `P`, and the content-type helper is called `Ctp()`. I'm renaming these to `Paths` and `ContentTypes()`. I considered other names such as `DataPaths`. `Paths` matches the type, though, and C# resolves a property named after its own type without trouble. `Paths = new Paths(dataDir)` constructs the type, and `Paths.DeviceId()` and `Paths.Data` go through the instance member. The constructor calls `Log.Init`, `Settings.Load`, `BridgeManager`, `AuditLog` and `Updater`, and all of them simply receive the renamed property, as does the `s.Save(...)` call in the settings handler. The static-files setup calls `ContentTypes()`. Its mapping list stays as it is.

`P` is public, so renaming it breaks callers outside this file. The tray program opens the log folder through `_host.P.Logs`, and the integration test tampers with the audit file through `f.Host.P.Audit`. Both have to move to `Paths`. A project-wide search for `.P.` on the host is still worth doing in case another caller uses it.

The record endpoint spells out `System.Text.Json.Nodes.JsonNode` and `JsonObject` in full. I'm shortening these to the simple names. That only compiles if `System.Text.Json.Nodes` is imported at the top of the file, which I still need to check and add if it is missing. In the same spirit I'm tidying small things nearby. `Settings` and `AuditLog` drop the `System.Text.Json.` prefix on `JsonSerializerOptions` and `JsonNamingPolicy`, assuming those files already import that namespace. `BridgeManager` declares the same `bridge.token` path twice, as `tokFile0` for the reuse check and `tokFile` later in the wait loop. I'm declaring it once as `tokFile` and using it in both places. Both copies were built from `_p.BridgeData` in the same way, so nothing changes there. The stale "V2:" note on the service token path goes too. `Log` tests a freshly constructed `FileInfo` against null, and that test can never fail, so I'm dropping it and keeping the existence check and the 5000000-byte size check.

None of this should change runtime behaviour apart from the reported build value. In particular, the bridge reuse condition still requires a healthy response, an existing token file and a matching mock/simulation mode before it reuses a running bridge.

For tests, the existing audit-chain test only needs the property rename and should otherwise keep passing. I'd add an assertion that `/api/app/info` returns a `build` equal to `AppInfo.Build`, compared against the constant rather than a literal, so a hardcoded number can't come back unnoticed. Asserting that `version` still equals `AppInfo.Version` in the same check makes sense too.